When a POS sale line is for an item variant, its price should come from the parent item's active "All Customers" sale price in the price list, not from the unit price on the item card. Without this, variant sales can ring up at the wrong price.

The POS line resolver, IPosLineResolver.ResolveAsync, takes an item number, a variant code, the store, an optional customer and a quantity. For a variant line such as HSL-005 with variant 500G, the resolved price probably falls back to the item card's unit price today, even when an active sale Price exists for that item with source type "All Customers". I'm not sure yet whether the variant path skips the price lookup or only fails to match the variant against item-level prices, so I need to trace the resolver before I decide on the fix.

I'm starting with a regression test in PosJobTests that pins down the wanted behaviour. Inside the app scope, it seeds a RETAIL price of 650 for HSL-005, with asset type Item, source type "All Customers" and status Active. It then resolves HSL-005/500G at Store with no customer and asserts that UnitPriceExclTax is 650. The 650 should differ from whatever the seeded item card carries, and that needs checking, or the test proves nothing. The price sits on the item rather than the variant, so the test also pins down that item-level prices apply to variants.